The overview page has fallen out of step with the shared contract its rows and dialogs now use. Its lookups are still keyed by "device ID" while everything else talks about network interface info IDs. It answers none of the image and colour queries the other views answer. Its network-settings dialog opens without an owner window. The blocked-button update only accepts the one coloured application class. The priority mapping is also built from the plain interface list. The overview needs to build and behave like the other views, and its settings dialog should open over the window that hosts it.

Right now this overview class exposes two methods, GetColorForNetworkIDByDeviceID and GetCurrentUploadDownloadLimitsForDeviceID. They take an ID that is really a network interface info ID, and the naming no longer matches the rest of the code. The rows this class serves are probably driven through a shared callback contract. That contract now names these lookups by NetworkInterfaceInfoID and also asks for an SVG image per interface, a colour per upload/download index and a colour per graph item. Until this class offers all of those under the same names, it will not satisfy that contract. I am renaming the two methods and their summary comments and leaving the bodies alone, so the colour and limit logic stays what it is.

The three new queries have no real meaning on the overview. Its rows mark an interface by colour, not by image, and it keeps no usage or graph colour lists. So GetImageForNetworkInterfaceInfoID returns null, and the two colour methods return Color.Empty. The other choice would be to copy palettes from the other views, but that would repaint rows that already pick their own colours. I will note in the doc comments why the answers are empty, so the next reader does not take them for stubs waiting to be filled. Callers must treat null and Color.Empty as "keep your own styling". I still need to check that the row code does that and does not draw a blank image or a transparent colour.

Priority routing now wants the detailed interface list. So BuildPriotyToNetworkInterfaceMapping gets GetCurrentlyConnectedNetworkInterfaceInfoDetailedList instead of the plain list. The overview's field is still a dictionary of INetworkInterfaceInfo, so I project the result back with ToDictionary and cast each value. That keeps the field's type and every reader of it unchanged. The cast only holds if each detailed info implements INetworkInterfaceInfo, which I expect but should confirm. The old listNetworkInterfaceInfo local is then no longer passed to the builder, so I should check whether anything else still reads it.

DialogUtils.SetNetworkSettings now takes an owner window. I will pass _controlHost.FindForm(), so the dialog opens over the form hosting the overview instead of floating free. FindForm can return null if the host has not been parented yet. The dialog helper probably accepts null, since another caller passes null to ShowDialog, but I should make sure. UpdateBlockedButton only reads the Min_BandwidthLimitUp and Min_BandwidthLimitDown values, so it can take IAppBandwidthSettings rather than the concrete ColoredApplicationBWC. Any settings object will then work, and existing callers should still compile if ColoredApplicationBWC implements that interface.

A test should check three things. The overview still returns the same colour and limits for a given interface info ID under the new names. The image query gives null and both colour queries give Color.Empty for any index. With multi-interface routing on, the priority dictionary holds the same interfaces as before. By hand, I would open network settings from an overview row and confirm the dialog is owned by, and centred over, the main window.